Two things go wrong after navigating in a mobile app. A finished navigation never saves a checkpoint of the new state. Date and time controls also show wrong values: date pickers, time pickers and other callers that take Telsaren date, time or date-time values get the wrong day or time. Checkpoints should reflect the page actually shown, and date/time values should round-trip faithfully.

In the navigation routine, CaptureOnOwner runs at the end of the try block while _busy is still true. It only gets cleared in finally. CaptureOnOwner skips any navigation in progress, so it sees _busy and does nothing, and the checkpoint after a navigation is never taken. I'll move the call into finally, right after _busy = false and before SetInteraction and RequestReprojection. One consequence is that it now also runs when a navigation ends with an exception. That seems right, since the state has moved anyway, but the capture path still needs a look to be sure it tolerates a half-finished transition. A test should navigate, for example by switching tabs, and then check that the stored checkpoint names the destination.

ExpectTime and ExpectDate build a DateTime from value.AsInt. That assumes the value's integer payload is ticks, which probably does not match how Time, Date and DateTime values are actually stored, so the days and times come out wrong. Going through value.AsDateTime uses the value's own conversion and keeps a single place that owns the encoding. A gallery test should check that the pickers show the app's initial date and time, and that changes made in the UI read back correctly through AsDateTime.